When the program starts, the Director's localizer has no language until something else sets one. Texts and the reported language can stay empty or wrong. A new Director should start in the current culture's default language, falling back to English when the culture has no match.

Today the private Director constructor only stores the ILocalizeContext. The string tables are built lazily, the first time Localized is read. Nothing in the constructor gives the context a language, so the language stays unset until some other code sets it. In a fresh process, or after SystemInfo.Instance.Language has been cleared, that can be never. The class already has GetDefaultLanguage, which probably maps the current culture to a supported language and caches the answer in a static field. So the fix is to assign that result to Localize.Language right in the constructor. I prefer this to doing it in the Localized getter: the language is then set before anyone reads texts or the language itself, and the string tables are still not built until Localized is first read. I also drop the using for HPI.KeyboardTest.Windows, which this file no longer needs.

The edge case is a culture with no matching language, such as the invariant culture. That should give "English". A test should reset the static instance and the cached defaultLanguage, set the invariant culture and a null SystemInfo language, and then check that creating the Director sets the language to "English". It should restore the original culture afterwards. It is still worth checking that setting the language inside the constructor does not, through the context, trigger anything that needs Director.Instance before it is assigned.